In the resource group methods (DeleteResourceGroup, OnlineResourceGroup, OfflineResourceGroup), the local exception variables are named ex2, ex3 and ex4. The numbers say nothing about which failure each one stands for, and the same name means different things in different methods. In OnlineResourceGroup, for example, ex2 is "group not found" while ex4 is "invalid input". This makes the error paths hard to read and review. I want each of these locals to have a name that says which failure it represents. Behaviour, log output and thrown messages must stay exactly as they are.

Each of the three methods has the same skeleton. It declares a handful of SMException locals up front, checks strResGroup with SMStr.IsValid, and, if the input is bad, builds an exception, sets Message and Source, logs it through SMLogMgr.Log and throws it. OnlineResourceGroup also has two more early failures. One fires when the ManagementObjectSearcher is null, the other when searcher.Get() returns a null or empty collection. Each gets its own exception local with a Description and _scope_cluster as Source. The locals are called ex2, ex3 and ex4, and the numbering differs per method. In DeleteResourceGroup and OfflineResourceGroup the invalid-input exception is ex2, but in OnlineResourceGroup it is ex4, and ex2 there is the not-found case.

That inconsistency is the whole problem. Someone reading OnlineResourceGroup cannot tell from a throw site which condition it belongs to without scrolling back to the if. Someone comparing the three methods sees ex2 used for two unrelated failures. The fix is to name each local after the condition it reports. The invalid-input case becomes invalidInputEx in all three methods. The null-searcher case in the online path becomes noSearcherEx, and the empty-result case becomes notFoundEx.

I considered a more ambitious cleanup: collapsing the build-log-throw sequence into a small helper, or dropping the locals and throwing inline. The code itself invites that, since the pattern repeats verbatim. But a helper would change the shape of the stack trace and would touch the ex, lastEx, smWmiException and exception locals that the catch blocks probably use. Those are outside what I want to risk here. A pure rename keeps every message string, Source value, log call and throw site byte-for-byte the same, so the change is trivially reviewable. The broader refactor can come later if anyone wants it.

I leave ex, lastEx and smWmiException alone. They are already either generic catch-all names or descriptive enough, and I still need to check how they are used further down in the catch and finally sections before touching them. I keep the existing null initialisations (invalidInputEx = null and so on) and the odd ordering of assignments in OnlineResourceGroup. Reordering them is not the point, and keeping them makes the rename easy to verify.

Since these are method-local variables, nothing outside the methods can reference them, and no other file needs to change. The only risk is a missed occurrence that leaves a dangling ex2/ex3/ex4 reference. The compiler would catch that. It is also worth a quick look further down each method to confirm none of these locals is read again after the try block, for example in a catch that rethrows ex2. If one is, that reference must be renamed too.

For tests, the behaviour to pin down is unchanged. Calling each of the three methods with an invalid resource group name should still throw an SMException with the same Message text and a Source equal to the method name. Calling OnlineResourceGroup against a group that does not exist should still produce "Onlining the Resource Group operation Failed." with the "does not exist" description. Existing tests, if any, should pass without modification, and that is really the acceptance criterion for a rename like this.